The combat demo scene hard-codes a low stealth/challenge value on Aldric. The damage preview now counts aggro, so this setting skews the Ghoul's estimates. Aldric should start with his sheet's normal aggro so the scene stays a plain baseline.

Right now the scene builds Aldric with Character(...) and then sets his charactercombatsheet iaggro to -1, with a comment calling it a low stealth/challenge. Before, that value had no effect on the damage preview. The combat test pinned "BEST DMG: 18" for the Ghoul's turn, with a note that stealth/challenge is no defence. The preview in charactercombatsheet now computes igdmg against idefence plus iaggro. So Aldric's -1 lowers his effective defence in the estimate only, and the Ghoul would be planning around a number that comes from an odd, scene-specific tweak.

I could pick some other aggro value for Aldric, but that only swaps one special case for another. Removing the assignment leaves him on whatever the sheet initialises, probably 0. I still need to check that default. Mira and the Ghoul don't set aggro either, so all three start out alike. The exact "BEST DMG: 18" assertion has to go, since it was tied to the old setup. The test should still pin the Ghoul's best move, its destination (2, 2), Aldric as primary target, its final homegrid, and the turn passing to Mira.